In the yearly bill report, a search that matches no records shows the warning but leaves the previous results in the grid, which is misleading. Opening a bill from a row with no bill ID fails. The grid should clear on an empty result, and such rows should be ignored.

When the query comes back with zero rows, the code shows the "No Record Matches with Selected Criteria" warning and returns before binding, so grdYear keeps the rows from the previous search. I want to bind the empty table to grdYear before the message box, so the grid matches what the warning says.

The handler that opens a bill takes grdYear.CurrentRow.Cells["gcBillID"].Value and runs it through Convert.ToInt64 on its ToString(). A null or empty value, probably from a total or placeholder row, throws there and ends up in the catch. Returning early when Convert.ToString of that cell is empty avoids this and does not show the user an error. The check does not cover a null CurrentRow, which probably still needs a look. frmBill is shown modally and never disposed, so I dispose it once ShowDialog returns. A test should confirm that an empty search clears the grid and that a row without a bill ID opens nothing and raises no error.